The button property setters and the routine that fills the server and database combo boxes use names like value1, withBlock, withBlock1, enumerator and enumerator1. These names say nothing about what the variables hold. Anyone reading or changing this dialog has to trace each one back to its assignment to tell the server combo from the database combo, or the server list enumerator from the database list enumerator. Please rename these locals so each name says what it refers to. Behaviour must not change. It is a readability cleanup to make later edits to this form less error-prone.

Right now each button property setter, for btnOK, btnCancel, btnPwd1, btnPwd2, btnDefaults and btnDBPath, stores the matching Click method in a local called value1. It detaches that delegate from the old control, assigns the backing field, and attaches the delegate to the new control. The comment in the first setter already says this. The name value1 is unclear and sits confusingly close to the setter's implicit value parameter, which is a different thing entirely: value is the new button, and value1 is the handler. I want to call it handler in all six setters so the pattern reads the same everywhere.

The combo-filling routine has the same problem in a worse form. It takes cboServer into withBlock and cboDatabases into withBlock1. It loops over serverList with enumerator and over databaseList with enumerator1. Since the two blocks are nearly identical, a digit suffix is all that tells them apart, and that invites mistakes such as adding a database name to the server combo. I plan to use serverCombo, databaseCombo, serverEnumerator and databaseEnumerator. Each name then shows which control and which list it belongs to, which matters most where the database block checks Items.Contains on trimmed names and on the stored databaseName.

I could go further: drop the alias locals and use cboServer and cboDatabases directly, or turn the manual enumerator and try/finally into foreach loops. Both would read better, but they widen a pure rename into a structural change. A foreach also changes the disposal code path, even if the effect is probably the same. The `& !` non-short-circuit condition on serverName is another thing I could tidy. I'm leaving all of that alone and only renaming, so the change is easy to check mechanically and cannot shift behaviour. That includes keeping the `= null` resets at the end of each block and the existing `cboDatabases.Text = databaseName` line that already names the control directly.

The main edge case in a rename is a missed occurrence. withBlock1 is used in several separate places: the Clear, Sorted and blank-entry setup; the DropDownStyle line; the loop body; the databaseName fallback branch; and the final reset. The compiler will catch any leftover old name because the declaration is gone. The new names also must not collide with anything already in scope. The locals server, database, serverName and databaseName already exist, and serverCombo, databaseCombo and the enumerator names are distinct from those. In the setters, handler must not shadow a field. I'll check that the class has no member named handler, though a local shadowing a field would still compile and behave the same here.

Nothing outside these members should need to change. All of these are locals, so callers, the designer file and event wiring are unaffected. The MethodImpl Synchronized attributes on the setters stay as they are.

For tests, the behaviour worth pinning down is exactly what must not move. Reassigning a button property moves the handler: clicking the old button does nothing, and clicking the new one fires once. Filling the combos with duplicate server names lists them once. A stored serverName missing from the list is added and becomes the Text. A database entry like "\\SRV\\Sales" shows as "Sales". The database list starts with the blank entry. If such tests exist or get written, they should pass the same before and after.